The sale-lead list screen builds its rows with BookingListAdapter, a booking-oriented adapter, even though the rows are SaleLeadList items. A sibling screen uses yet another adapter, SaleLeadAdapter, for the same data. Both screens should show sale leads through one shared sale-lead adapter with the sale-lead row layout. Tapping a row should still open UpdateService for the lead at that position.

Right now this activity declares its static adapter and ListAdapter as BookingListAdapter. The load task builds the adapter from mActivity plus GetSearchResults(ds.Tables[1].Rows.Count), but only when ds.Tables.Count is not zero. The item-click handler reads adapter.GetList()[e.Position] as a quaneno.Collection.SaleLeadList and forwards it to UpdateService. A booking adapter over sale-lead rows is the wrong fit. Another screen that lists the same leads uses a separate SaleLeadAdapter, so the two can drift apart.

I'll point both screens at the shared SaleLeadListAdapter in the quaneno.Adapter namespace. That adapter takes the activity, Resource.Layout.sale_lead_row, usermail, password and the result list. It exposes its backing list as Get_Lists(), not GetList(), so the click handler has to switch to that name. I could have kept BookingListAdapter and changed its row layout, but that would tie booking code to lead rows, so one lead-specific adapter is cleaner. I'm passing usermail and password because the adapter probably needs them for per-row actions; I still need to check that. The guard on ds.Tables.Count stays as it is. The other screen gets the same swap plus the namespace import. Once no screen uses SaleLeadAdapter, it can probably go, but that needs checking first. A test should confirm that tapping row N opens UpdateService for the Nth lead, and that rows render with sale_lead_row.